The world map collection setup loops over countries with the hardcoded bounds 2 and 14. If the country enum gains, loses or reorders entries, some locations get skipped or bad paths get built. The loop should follow the country enum's real range so it stays correct as countries change.

Right now the loop in the world map camera setup runs i from 2 up to, but not including, 14. It casts each i to Ord.Common.Enum.eCOUNTRY to build a path under "3DUI_Collection_Unit/Locations/", then wires labels and components through MakeAll. The literals 2 and 14 quietly encode where the playable countries start and end in that enum. If the enum changes, the loop drifts out of sync: the cast either yields a bare number that matches no GameObject, or it misses a country. Using eCOUNTRY.THE_ETAL as the lower bound and eCOUNTRY.MAX as the exclusive upper bound ties the range to the enum itself.

I'm assuming THE_ETAL is the first country that has a map location and that MAX is a sentinel after the last real entry. I should check the enum to confirm that THE_ETAL currently equals 2 and MAX equals 14, so today's behaviour doesn't change. I also need to confirm that no non-location entries sit between those two values. A test should check that each generated path resolves to an existing location node.